The character look test does not check what happens when a player previews the other clothing model after buying one. Stepping back to the default view should drop that preview and show the bought model again. Script exceptions raised during the single-player part also need to be caught there, not only after the server exchange at the end.

At present the test buys the second model, asserts that the gold left is 5 and that Blocky_Game.Cloth_Model is 1, and then checks right away that models[1] is active and models[0] is not. Nothing exercises a preview taken after the purchase. I want to select the "def" item with id -12, wait one frame, and pick the "models" item with id 0. Then I assert that models[0] is now shown and models[1] hidden, which proves the preview really switched. After that I run the "show_default" action so the existing assertion, models[1] active and models[0] not, checks that the preview was dropped and the worn model came back. I reuse the Item helper and DoAction instead of setting state directly, so the real menu path is what gets tested.

AssertNoScriptExceptions currently runs only at the very end, after the UDP server block. I am moving it to just after the PlayerCharacter.Singleton check and before LoadScene("MainMenu", 5). That way an exception from the preview or the match is reported where it happens, and a failure inside the server exchange cannot hide it.